The h06 thief-mode level has no test that covers the security guard catching the thief. The existing tests only cover infiltrating h06 cleanly and earning the trophy. Nothing checks what happens when the thief comes close to a guard. In that case the thief should be caught, run back to the van's field with the escape animation, and ignore player taps until it gets there. The catch should also be counted, and that count should deny the no-catch trophy when the level finishes. A regression in any of these steps would currently go unnoticed.

The fixture right above this spot ends by asserting level 3 for "trophyRealInfiltrateH06", so the clean run is covered. Nothing covers a catch. As I understand it, a SecurityguardThiefMode wanders only over fields not marked thiefmodeignorepath. When the thief comes within 70 units, it sets ThiefModeEscaping, bumps GameWorld.ThiefModeTrophyCaughtCounter, and walks Jill back to the van field using the "Escape" run animation. I want one test that exercises that whole chain end to end.

To make it deterministic, I build a small h06 map through the Play builder. The van sits at (0,1). I mark (0,-1) and (3,-2) with thiefmodeignorepath so the guard is penned on row -2 between columns 1 and 2, which is the only route from the farm to AntiAlarm1 at (4,-2). AntiAlarm1 gets a "light" SpriteRenderer child, probably because the alarm's code expects one. The guard needs a Creature with BalanceID "securityguardThiefMode" and Run, Catch and General animation controllers, since the guard code probably looks these up by name. It also needs the "ThiefModeSecurityGuards" tag, which is likely how the thief finds guards. Placing the guard directly on the path is simpler than waiting for it to wander, and it avoids timing flakiness.

For the assertions, I click the alarm and run until Jill is escaping. At that point the counter should be exactly 1 and Jill should be within 70 of the guard. Her run animation name should be "Escape". Clicking the alarm again while she is escaping must be ignored. Then I run until escaping ends, and she should be parented to the van field. Asserting that AntiAlarm1 is dead looks odd after a catch. It is probably there because the thief still reaches or affects the alarm on the way, or because the alarm dies by some other path. I should check that in the alarm code before relying on it, and adjust the assertion if the behaviour differs. Finally, I call OnLevelFinished and expect trophy level 0, because the catch counter denies the trophy.

Only this test file changes. I'll use a 20-second limit for each RunUntil so a stuck state fails the test instead of hanging it.